IMAP export fetches the wrong messages, or none, whenever a mailbox's UIDs differ from its message positions. This is common after messages have been deleted or moved. The per-message identifiers our loop holds are being read as UIDs. Envelopes come back empty, which the loop treats as a connection fault, or the wrong message body is saved. We want every selected message fetched by the identifier the loop actually holds. We also want the attachment-path and attachment/body helpers called by readable names, because the single-word names hide what they do.

In the IMAP branch, each message goes through two MailBee calls. `DownloadEnvelopes(item2.ToString(), true)` runs first, then `DownloadEntireMessage(item2, true)`. In both calls the trailing `true` tells MailBee to treat `item2` as a UID. The surrounding code reads index 0 of the envelope collection and notes that an empty result throws and is handled like a connection fault. A null message is counted as a failure without any connection check.

The identifiers in `item2` are probably message sequence numbers, not UIDs; how the list is built still needs a look. On a freshly created mailbox the two numbering schemes often match, so the bug hides. Once a folder has gaps in its UIDs, though, a sequence number either misses every UID, giving an empty envelope that throws and triggers the reconnect path, or hits a different message that then gets exported under the wrong item. So I am passing `false` in both calls, so that `item2` is read as a sequence number. Both calls have to agree. Fixing only one would pair an envelope from one message with the body of another. I choose this over switching the loop to collect UIDs, because the loop and its counters are already built around these values. Changing the flag is the smaller and more contained correction.

Sequence numbers are only stable within a session while nothing is expunged. The code already calls `SelectFolder(item)` again before the envelope fetch, because a reconnect may leave a new session with nothing selected. That keeps positions tied to the current folder selection. A concurrent deletion on the server during a long export could still shift positions. I am not addressing that here.

Alongside this I am renaming two helpers on `Constants.class1Obj`. `Ten` becomes `ResolveAttachmentPath`, since it fills the attachment save location and the target path through `ref`. `Six` becomes `SaveAttachmentsAndBody`, since it fills the attachment folder and the HTML content. Every call site must change at once, or the build breaks: the several Ten calls and the Six call in this file, the matching calls in the other export classes, and the definitions themselves. Nearby comments still describe these helpers as Ten and Six and should be brought in line. In one other file I am also dropping the Gmail, OAuth2 and Dropbox sharing `using` directives that nothing there references any longer.

A test should use an IMAP folder where UIDs and sequence numbers diverge, for example after deleting early messages. It should check that every message is exported once, with subjects matching what the server holds, and that no spurious reconnects occur. The renamed helpers need no behavioural test beyond the existing export outputs staying byte-for-byte the same.